The CAdES level detection in the CryptoAPI provider uses local names that say the wrong thing. The variable holding the signature-timestamp attributes is named as if it held "sig-and-refs timestamp V2" attributes. The two flags that check for certificate values and revocation values are named as if they checked references. This is confusing because the same method also checks real reference attributes a few lines above, so a reader cannot easily tell which attribute drives which CAdES level. The names should match the attributes they read. Detection behaviour must stay exactly the same.

The method works out the CAdES type by checking the signer's unsigned attributes step by step. It reads IdAASignatureTimeStampToken into a variable called sigAndRefsTimestampV2Attrs and uses it to decide Cades_C. Then it reads IdAAEtsCertificateRefs and IdAAEtsRevocationRefs into certificateRefsAttrs and revocationRefsAttrs for Cades_XL1. Next it queries IdAAEtsCertValues and IdAAEtsRevocationValues, but stores the results in hasCertificateRefs and hasRevocationRefs. Those names clash in meaning with the refs variables just above. The combined flag is already called hasCertificateValuesAndRevocationValues, so the parts it is built from contradict its own name. The timestamp variable's name suggests a different attribute (sig-and-refs timestamps) than the one it actually reads. Anyone checking the level logic against the CAdES spec would be misled.

I'll rename these locals to signatureTimestampAttrs, hasCertificateValues and hasRevocationValues, and update every place that reads them. I'm only renaming, not restructuring the level cascade. The conditions, the order of checks, the `?.Count > 0` null handling and the null check on the timestamp attrs all stay identical. The early return when values are missing also stays. Folding the checks into a helper or a table could be a later cleanup, but mixing that in would hide whether the behaviour changed. The same naming pass is happening in other parts of the solution: the stamper, the view models and the template selector get clearer local names there. It stays local-only, so no public surface moves.

Since the semantics don't change, the compiler is the main check. I also need to make sure no stale use of the old names is left in the rest of the method. A test should pin down the mapping. With only a signature timestamp present the result is Cades_C. Adding certificate and revocation refs gives Cades_XL1. Having values without refs still returns early at the lower level, because hasCompleteValidationRefs must be true first.